The BLL method GetDataTable(DataTable p_dt, …) in Shop.BLL ignores the table the caller passes in. It always fills and returns a brand-new table. Callers who hand over an existing table expect it to be filled. The method should fill the given table, or a fresh one when none is supplied, and return it.

Right now GetDataTable takes p_dt but never touches it. It builds a fresh DataTable named p_newdt, passes that to dal.GetDataTable with the where clause, order-by and parameters, and returns it. A caller who passes a typed or pre-shaped table, or who reads back from its own reference, ends up with an empty table. The doc comment even says the table "will not be filled". That is an odd contract for a parameter, and the sibling overloads probably fill what they are given.

The fix is to use p_dt when it is non-null and fall back to a new DataTable only when it is null, returning whichever one was filled. I'd rather do that than drop the parameter, because dropping it would break every caller's signature. I also update the summary and param docs to match. One thing to check is that dal.GetDataTable appends to or merges into the table it gets rather than expecting it to be empty, since a reused table may already hold rows. A test should pin down three things: passing a table returns that same instance with rows in it, passing null returns a new filled table, and the results match the old behaviour for the null case.